When run in automated mode, the application's exit code should reflect success or failure, so that build scripts can rely on it. Right now the process can end without an explicit exit code. The usage text also describes the target/build option wrongly, which misleads users.

OnStartup acquires a mutex, runs its work, and reports failures through MyException in a catch block. Which exit code the process ends with is not controlled clearly, though. Under WPF's default shutdown mode the application exits when the last window closes, and that path can pick the code instead of the explicit Shutdown calls, so callers cannot trust it. I'll set ShutdownMode to OnExplicitShutdown right after declaring mutexAcquired, before the try. Then the application only ends where we say so: Shutdown(0) at the end of the successful path, and the existing error handling calls Shutdown with its own code. That is more predictable than relying on window-close behaviour.

The catch path still needs a look to confirm that every failure branch, including the mutex case, actually calls Shutdown. Otherwise the process would hang now that closing windows no longer ends it. The help text still documents the option as /t with quoted comma-separated values. I'll change it to describe "/b target build". The argument parser, probably elsewhere, has to match that syntax. A test should check exit code 0 on success and a non-zero code on failure.